When a percentile CPB parameter is first seen, the code builds a sentinel spectrum up front, even though a sentinel is also built later, when no counter is available. This builds the spectrum in two places and may mask real values on the first call. Wanted: the placeholder spectrum should be built only when no counter result exists, and it should carry the same band layout, sentinel levels and naming as today. The spectrum buffer should still grow by exactly one spectrum per call.

Today, when `result` is null, the method builds the parameter configuration and an axis for it. It also builds `cpbSpectrum` straight away as a copy of the last spectrum in `SpectrumBuffer[operand1]`. It names that copy "CPB" plus `PersistedName`, fills every value with `GeneralHelper.TodB100Float(-32768)` and gives it the `aWeighting` local name. Further down there is already a fallback: `if (cpbSpectrum == null)` copies the same last operand spectrum, so that a sentinel is appended when no counter is available. On the first call, `cpbSpectrum` is already non-null from the early block. So that fallback is skipped, and the up-front sentinel probably survives even when a counter could have supplied real levels. The code in between still needs a look to confirm this.

I want one place that builds the sentinel. I will take the early construction out of the `result == null` branch and move its explanatory comment onto the fallback, so the reason for copying an LN1 spectrum as a band-layout template stays documented. I prefer this to keeping the early block and removing the fallback, because the fallback covers every call, not just the first. I have to check that the fallback also sets `ParameterName` and `LocalName`. `aWeighting` is local to the `result == null` block, so the fallback probably has to take the name from `result.LocalName`.

A test should run the first call both with and without a counter. With a counter, real values appear. Without one, a single spectrum is appended with every band at the sentinel level and the expected names. Later calls should still add exactly one spectrum each.